The binding tests assert more than the jobs they cover: for example, that the comparator set on `MyApplication` is returned unchanged, and how the package name behaves when no comparator is set. Trim them to the documented behaviour, so they fail only when a real job breaks.

In this test I set a comparator on `MyApplication` and call `SetName ("com.example.renamed")`. I then check that `PackageName` follows the comparator's answer, with two calls counted. I also check that `Comparator` returns the same instance. A separate test, `WithoutComparatorTheNameIsNotUsed`, pins a null `Comparator` and the own package name when no comparator is set. Neither of those is what the job is about. The job is that the renamed package name is used only when the comparator agrees. Those checks tie the suite to incidental getter and default behaviour.

I am dropping the `Assert.Same` check and the whole no-comparator test, and keeping the comparator-driven assertions and the call count. The IronSource and Cotea test files get the same trimming, and the IronSource summary comments now list the jobs they cover. I will still check that no other test depends on the null-comparator case.